Pausing a screen today only stops its pause-adjusted clock. Objects the engine moves keep drifting, and their queued instructions still fire during the pause. Pausing should freeze all engine-driven motion and pending instructions, and unpausing should restore them, so a paused game is actually still.

Right now PauseThisScreen only records mPauseStartTime and sets mIsPaused. UnpauseThisScreen adds the elapsed pause to mAccumulatedPausedTime and clears the flag. Screen logic that checks IsPaused freezes. But the engine keeps applying velocity and acceleration to its managed objects, and timed instructions keep executing. So anything moved by the engine, not by screen code, ignores the pause. The fix is to call InstructionManager.PauseEngine when entering pause and InstructionManager.UnpauseEngine when leaving. I put both calls inside the existing mIsPaused guards so that repeated pause or unpause calls don't double-pause or double-resume the engine.

The alternative is to have every screen zero out its own objects' motion. That duplicates work the engine already offers and misses objects the screen does not track. Overrides that skip calling base will lose the engine pause, which probably needs a look in the subclasses. A test should check that a moving object keeps its position while paused and moves again after unpause. It should also check that an instruction due during the pause fires only after resuming, and that calling pause twice and then unpause once fully resumes.